In several Chinese-character views, local variables carry numbered placeholder names such as `title1`, `trans2` and `times1`. These names say nothing about what the variables hold. The variables should have names that describe their role, so the setup and animation code is easier to read and maintain, with no change in behaviour.

In `Init`, the code looks up the "喇叭1" object under `transform`, attaches a `PlayAudioIconWidget` to it, and passes its children "喇叭2" and "喇叭3" in as sound waves. The local holding that object is called `title1`. That is misleading, because the object is the speaker icon the audio widget is built on, not a title. Renaming it to `speaker` makes the intent plain. The lookups and the order of the calls stay exactly the same.

The same kind of cleanup applies elsewhere. In the cannon setup, `trans2` becomes `muzzleEnd`, since it is the paotai01_08 node under `Muzzle`. In the sprite train, `times1` becomes `turnTime`, since it is the duration of a rotation. Other files probably get similar renames. Each rename stays inside one method, so no callers or serialized fields change. I only need to check that the new names do not shadow an existing member. No new test is needed. The existing behaviour should simply stay identical: the widget still binds to the same objects, and the tweens still use the same durations.